Call Time is offered in the wrong place. Right now only the table's host can see it, and only while the table waits to start, next to the Start Table button. Any player should be able to ask for call time during their own turn. The label should appear along with the turn buttons and go away once the turn ends, so players can request it at the moment it actually matters.

Right now TableInfo builds lblCallTime hidden and puts it in row 1 next to StartTableButton. The STARTTABLE handler then shows both of them for the host. That ties call time to the pre-start host flow, which is not when a player needs more time. The need comes up while the player is acting. So I am moving the label into AddActionButtons and binding its IsVisible to PlayerActionButton.IsVisible. It then appears whenever my turn's buttons appear and hides when they hide, for example after Pack. I considered setting its visibility by hand at each place the action button is toggled, but that would scatter the logic. The binding keeps the two in step. It sits at the bottom left with a margin so it stays clear of the panel. In STARTTABLE I stop touching lblCallTime and update the comments.

In the tests, the turn-buttons test should tap Call Time on my turn and expect STARTCALLTIME. After Pack it should check that "Call Time" no longer renders. The host test drops its call-time steps and is renamed to match.